Deleting an element through the module's unmanaged helpers fails at runtime, because the sized `delete` entry point is declared `extern` but is bound to no native function. Element teardown should work, so that memory from `@new` can be released and `DeleteElement` becomes testable.

`delete(void*, ulong)` in `Module1` is an `extern` method. It is marked `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, but it has no import attribute, so the runtime has no native target to resolve. Any path that reaches it fails. `DeleteElement` probably frees through it, which would explain why that helper cannot be exercised. I want to bind it with `DllImport` to libc's `free` under `Cdecl`. I also considered importing the mangled C++ sized `operator delete` from a C++ runtime library, but mangled names are toolchain-specific.

The second (size) argument has no counterpart in `free`. I am relying on the cdecl convention, where the caller cleans up, to make the extra argument harmless. That is only correct if `@new` allocates with `malloc`-compatible memory, and I still need to confirm that. `ArrayDelete` nearby probably needs the same review. The test should allocate 24 bytes with `@new`, call `DeleteElement(element, 1u)`, and assert that it returns the same pointer without crashing.